On Linux under Mono, a destination that selects its X.509 client certificate by subject, issuer and serial number from the "My" store always fails. No certificate is ever found, even when a matching and fully valid certificate is installed. This certificate-based logon should work under Mono the same way it does on Windows: valid certificates are picked, and invalid ones are still ignored.

Today the lookup opens the "My" store (CurrentUser on Unix, LocalMachine otherwise). It calls Find by subject DN with validOnly set to true, then narrows the result by issuer DN and by serial number, again with validOnly true. If exactly one certificate is not left, it fails. With validOnly true, Find relies on X509Certificate2.Verify. Under Mono that returns false for every certificate, so the first Find comes back empty and the lookup always fails. I can't just switch validOnly to false, because then expired or untrusted certificates would be accepted.

My plan is to search by subject with validOnly false. I then keep only the certificates for which a new X509Chain().Build succeeds. Building the chain does the same validity check on .NET and does not depend on Verify, so Windows behaviour should be about the same. Once the set is filtered, the issuer and serial searches only need to match, so they also use false; this also stops them from hitting Verify again. The rule that exactly one certificate must remain stays as it is. A test should install a self-signed but trusted certificate and check that it is found under Mono. It should also check that an expired or untrusted one is rejected.